The enum values for how L1 and L2 are measured, and for which instrument measures L1, are being renamed in the shared model to clearer names. The WPF settings view models still refer to the old member names, and they do not even agree with each other: one says "Individually" and another says "One" for the same single-instrument mode. The shared WPF view models need to build against the renamed members and keep behaving exactly as before. The combo box labels users see, and their translations, must not change. Selecting the first option must still mean measuring separately with one instrument.

Right now this view model builds two small option lists, for the L1/L2 measurement mode and for the L1 instrument. It maps the selected combo box index onto enum values: index 0 means MeasureL1L2.Individually or MeasureL1L2L1Instrument.CurrentDevice, and any other index means Simultaneously or Other. The labels come from the localization indexer, and the keys are built with nameof on those same enum members. The setter for the measurement mode also has a follow-up step. When it lands on the single-instrument mode, it copies the L1 microphone counts to L2 and forces both position types back to PostMortem. MeasureL1L2Enabled is true only in that same mode.

The model now calls the single-instrument mode Separately, and the two instrument choices Primary and Secondary. So every comparison and assignment here that uses the old members has to move to the new ones. The sibling view model that guards the airborne and facade microphone counts compares against MeasureL1L2.One. It needs the same treatment, so that both view models agree on which value means "one instrument, L1 and L2 kept equal". That disagreement between Individually and One is probably part of why the rename is happening at all.

The label keys are the tricky part. If I keep nameof, the keys silently become "Separately", "Primary" and "Secondary". Those probably do not exist in the resource files, so the user would see missing-text placeholders, or every language would need new entries and translations. I would rather keep the current text, so I pin the keys as the literal strings "Individually", "CurrentDevice" and "Other". Simultaneously has not been renamed, so its nameof key stays as it is. The downside is that the compiler no longer links these keys to the enum. That is acceptable, because the keys are resource names, not enum names.

The index mapping itself does not change: 0 is the single-instrument or primary choice, and anything else is the other value. The copy-to-L2 branch and MeasureL1L2Enabled just follow the renamed member. One thing still needs a look: whether AppSetup is stored by enum name. If it is, older project files would contain "Individually", "One", "CurrentDevice" or "Other", and loading them could fail or fall back to a default. If the values are stored as numbers, the rename is harmless as long as the underlying values keep their order. I also need to check the rest of the project, including XAML converters, for any other references to the old names.

A test should check four things. The labels resolve to the same localized text as before. Setting SelectedMeasureL1L2ValuesIndex to 0 stores Separately, copies the L1 microphone counts to L2 and enables MeasureL1L2Enabled. Index 1 stores Simultaneously. The instrument index maps 0 to Primary and 1 to Secondary, and reads back the same way.